In the port configuration packing code, the variable that selects which direction entry applies to a pin has the unclear name `index2`. That makes the pin-to-direction grouping logic harder to read and maintain. It should have a name that says what it indexes, with behaviour unchanged.

For each pin, the loop computes an index into `portConfig.Directions`. If `Directions` has as many entries as `Functions`, the index is `pinIndex`. Otherwise it is `pinIndex` divided by the group size, `Functions.Length / Directions.Length`. It packs the low bit of that direction at `pinShiftCount`, the polarity bit one place above it, and the two function bits two places above. The comment already explains the grouping, but the variable holding the result is called `index2`. Nothing about that name ties it to directions, and a reader could mistake it for a second pin index.

I'll rename it to `directionIndex` and change only its declaration and its single use in the `Directions` lookup. The expression, the polarity and function lookups, and the bit shifts all stay the same. This is a pure rename, so there is nothing new to test. Existing tests that check the packed output byte for both the equal-length case and the grouped case should still pass.